The FolderInfo list's in-place concatenation helper no longer compiles. It still refers to the argument-kind enum through `VariantArg` and to `ISiApiStruct` in the root `Aspose.PyGC` namespace, and both have moved. It needs to build again with unchanged self-append and unwrapping behaviour.

This helper reads the source argument from `srcPtr`. A Direct kind means the value is used as it is through `GenericMarshaler.ToNotNullInstance`. Any other kind means the value is cast to the struct interface and its `Target` is taken. After that, `ReferenceEquals(list, src)` catches a self-append, which is treated as repeating the list twice. The two references it makes, `VariantArg.ArgKind.Direct` and `global::Aspose.PyGC.ISiApiStruct`, probably no longer resolve, because the kind enum now stands at `ArgKind` and the interface lives under `Aspose.PyGC.WrpValueTypes`.

I am only changing those two names. I use the fully qualified `global::` form for the interface and do not add a using, so it matches the sibling files for ReminderAttendee and MessageObjectProperty. Other generated files compare against `VariantKind.Object`, but this file uses `ArgKind`, so I keep to that. I still need to check that `ArgKind` resolves from this namespace. A test should check three things: a Direct source appends, a struct-wrapped source is unwrapped to its Target, and self-append doubles the count, for example 3 items becoming 6.